When a sale is sent to the Omni server and comes back from calculate or post, each line's item returns only as its declared base type. Any derived type, such as a RetailItem on a sale line, loses its extra data and type. The transaction round trip should keep each object's concrete type, so that code reading the returned lines gets the same kinds of objects it sent.

Today the shared jsonSettings in the base Omni repository only turn enums into strings and drop null values. Newtonsoft writes no type information. A sale line member declared as a base type but holding a RetailItem is therefore written without a type marker, and on the way back the deserializer builds the declared base type. The subclass's fields and identity are lost. Setting TypeNameHandling.Auto fixes this without touching the domain classes. It adds a $type only where the runtime type differs from the declared one, so plain payloads stay unchanged and the server probably needs to echo $type for it to take effect. That is worth a look along with the test server.

Because $type lets the payload pick which class gets built, I want a binder that accepts only types from the domain model assembly. I identify that assembly through typeof(DordaViaException).Assembly. Anything else throws a JsonSerializationException naming the type. Generic or collection types from other assemblies that appear in $type would now be rejected, though Auto probably rarely emits those. A test should post a sale with retail items through the remote repository and check that the returned lines still hold RetailItem instances.